GameClient exposes the same things under several names, and call sites in GameScreen3 use them inconsistently. The loaded map is reached as PathSearch in some places and CurrentMap in others. The pointer-pressed flag reads like a verb rather than a state. Wide, compact and touch layout checks each have more than one spelling. This makes the screen code hard to follow, because a reader cannot tell whether two names mean one thing or two. I want GameScreen3 to use one consistent set of GameClient names throughout, with no change to what the screen does.

In this part of GameScreen3, IsSpecialAvailable guards on GameClient.PathSearch being non-null and then reads its Active value. The pointer handling checks GameClient.PointerPressed, clears it after a boss is targeted, and probes tile types through PathSearch.GetTileType. It also compares the click row against PathSearch.PixelHeight minus 140 near the bottom of the map. The object is called a path search, but every use here treats it as the map: tile lookup, pixel height, and a state value. Elsewhere in the same partial class, IsPvpActive reaches what is probably the same object as CurrentMap and reads its CurrentMapId. That is the core of the confusion: two names for one concept.

The fix I'm going with is to settle on a single member name for the map, GameClient.Map, and update every reference. The same goes for the boolean, which becomes GameClient.IsPointerPressed so it reads as state. I could keep PathSearch and CurrentMap side by side as aliases, but that leaves readers guessing, which is the problem itself. The sibling partial files need the same sweep for the layout flags. IsLandscapeLayout and UseWideLayout become IsWideScreen, IsCompactUi and IsCompactHud become IsCompactLayout, IsTouchLayout becomes IsTouchMode, GameplayScreen becomes MainGameScreen, and HudBottomInset becomes ButtonHeight. The declarations in GameClient change accordingly. I still need to check that no other class uses the old names.

The conditions themselves stay exactly as they are in IsSpecialAvailable and in the tile-probing loop. That covers the Active comparisons against 20, -147, 85, 163 and -170, the three probes 24 px apart, the -1 and 1 unwalkable tile types, and the 24 px upward shift near the bottom. This is a naming change only. If any of those rules look wrong, that is a separate question I won't mix into this.

The edge case worth care is where PathSearch and CurrentMap might not actually refer to the same instance. If they were distinct fields, merging them would silently change behaviour. That would hit IsPvpActive's CurrentMapId checks or the IsRunning and IsBusy calls in the other partials. I need to confirm in GameClient that both resolve to one map object before collapsing them. I also want to update comments that still say PathSearch or "search state", so the prose matches the new name.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should show the following behaviours are unchanged. IsSpecialAvailable returns false when BottomBar or the map is null. A click on an unwalkable tile picks the first walkable probe from the left. The pointer-pressed flag is cleared after a boss is targeted, and again when enemies remain after the path is reset.